In the system monitor's log-writing code, the local variables holding the current time and the daily log file path have confusing names (`tday`, `today`). The one holding a file path reads like a date. Rename them so the code is easier to read and maintain. Logging behaviour stays the same.

The log routine makes sure `logDir` exists. It then takes `DateTime.Now` into a variable called `tday` and builds a path from year, month, day and `logFileName` with a ".txt" ending. That path goes into a string called `today`, which is passed to a `FileStream` opened with `FileMode.OpenOrCreate`. The names mislead. `today` holds a full file path, not a date, and `tday` is an unclear abbreviation for the current moment. I rename them `now` and `todayLogPath`, which say what each one holds.

This is a naming-only edit, so the path format, file mode and writer usage stay exactly as they are. I could also move the path building to `Path.Combine` or a formatted date string, but that would change how month and day appear in the file name. Existing log files might then stop matching, so I leave the format alone. Both variables are local, so nothing else should need updating. A test, if anyone writes one, only needs to check that the produced file name is unchanged.